When I create a new demand tariff from the tariff list and open it in the demand tariff dialog, the energy band column is headed "kWh a month". Demand tariffs are stored and balanced yearly, and the savings calculation prices the bands on the year's energy. So band thresholds I enter per month are read as yearly amounts, and when I save and reopen the tariff the same column says "kWh a year". New demand tariffs should head their bands in kWh a year from the start. Net-metering tariffs should keep their monthly default.

The tariff list presenter builds new tariff view models from a shared factory, createNewProductionPowerTariff. That factory sets PeriodicDuration to BilanzierungsPeriodenDauer.Monatlich next to the other defaults: HtNt, zoning, saldo rollover and the threshold types. The net-metering factory calls it and only adds IsNetMetering = true. The demand tariff's "new" path probably goes through the same production-power factory. So a fresh demand tariff carries a monthly balancing period, and the dialog labels the energy band column per month. Everything else about demand tariffs assumes a year. A saved tariff comes back yearly, which is why the header changes after a round trip.

The fix is to make the monthly period a net-metering choice and not a shared default. I take the Monatlich assignment out of createNewProductionPowerTariff and set it in the net-metering factory right after IsNetMetering. I could instead override the period to yearly in the demand-tariff branch, but that keeps the wrong default in the shared factory for any other caller, and monthly really belongs only to net metering. With the assignment gone, PeriodicDuration falls back to whatever the view model initialises it to. I expect that is yearly, but I need to confirm it. Other callers of createNewProductionPowerTariff also need a look, because they lose the monthly default too.

The test should follow the real path a user takes. It creates a TariffListPresenter<DemandTariff> without running its constructor, gives it a TariffListViewModel, and invokes createNewTariffViewModel through reflection. It then maps the result with TariffMapper to a DemandTariff and back to a DbDemandTarifEditViewModel, the way the view provider does. Finally it opens FormDemandTariff in PageStatus.Create with DbDemandTariffEditPresenter. The assertion is that the second column of dataGridViewTarif is headed RS_Ab_Energie_in_kWh_Jahr.

Two setup details matter. A user entry has to exist in the ini database, and it is removed again in a finally block. The weekdays grid also needs EditMode set to EditProgrammatically, because Mono's combo cell editor throws when the weekday list is rebuilt with nothing selected.